Generating NF-e XML for items with PIS-ST or COFINS-ST calculated by percentage produces malformed output when the rate or base value is missing. The element-name choice is recorded even when no value goes with it, so the names and values fall out of step and the serialized document is wrong or fails to serialize. Separately, PIS calculated by quantity writes the sold quantity and the per-unit rate with only two decimals, which loses precision those fields need. Missing values should simply be omitted from the output, and the quantity-based PIS fields should keep four decimal places.

In the percentage branch for COFINS-ST (tipoCalculoCOFINSST == 1) and PIS-ST (tipoCalculoPISST == 1), the code always adds the element-name choice, pCOFINS/vBC or pPIS/vBC, to choicesCOFINSST or choicesPISST. It only adds the formatted value to itensCOFINSST or itensPISST when the matching nullable has a value. These two lists are parallel: one list holds the element names and the other holds the values for the same choice element. So when aliquotaCOFINSST or baseCalculoCOFINSST is null, the names list ends up longer than the values list. The XML serializer then either throws or pairs a name with the wrong value. With a null rate and a present base, for example, the base value gets written under pCOFINS.

The fix is to move each choice Add inside the HasValue guard, next to its value, so the two lists always grow together. The existing comment about ordering (rate appended before base, so the names go pCOFINS then vBC) still holds, and the append order does not change. I could instead add a placeholder value when the nullable is empty, but that would emit an element the data does not support, which is worse than leaving it out. Whether the schema accepts a group with one or both of these elements missing is a separate question. I should probably check how the serialized arrays are consumed in the ST paths before assuming an empty group is fine.

In the quantity-based PIS path, qBCProd and vAliqProd are formatted with "f2". These fields usually need four decimals, so I am switching both to "f4" with the same culture info (ci). vPIS stays at "f2" because it is a monetary amount. The COFINS quantity path is not part of this work, but it probably has the same problem and is worth checking for consistency.

Tests should cover both the ST percentage branches. With both values present, the names list and the values list should match in length and order. With one value null, the corresponding element should be absent and the remaining pair should stay aligned. With both null, both lists should be empty. For quantity-based PIS, a value such as 1.23456 should come out with four decimals, and vPIS should still have two.